The element type behind anchors and footing piles no longer exposes its pile-result object as `Results`. It is now `MyRes`, and the pile itself is `MyPile` instead of `Pile`. The soil spring setup code still reaches results through the old name when it amplifies results per stage for `Anchors3` and for each footing pile. So the module no longer lines up with the element type. Result amplification has to keep working for every stage, for both anchors and footing piles, under the new member name.

Right now `SoilSpringSetup` has two near-identical blocks. Each loops over `pGlobal.Anchors3`, and also over every pile of every footing in `pGlobal.Footings`. For each stage from 0 through `GetNumberOfStages()`, it calls `AmplifyResults(stage, BinaryResources.GetDouble(450))` on the element's `Results`. The anchor loops are wrapped in Try with an empty Catch. The pile loops seem to be wrapped the same way, though that still needs a look. The element member is now `MyRes`, so these references are stale. The pile analysis code elsewhere is also moving from `Element.Results` and `Element.Pile` to `Element.MyRes` and `Element.MyPile`.

The fix is to rename at the point of use, in all four places: two anchor loops and two footing-pile loops. I could keep a `Results` alias property on the element instead. But that would leave two names for the same object while the other modules are moving to `MyRes`, so I would rather rename here. The stage bounds, the amplification factor and the exception handling stay as they are.

There is one trap. The empty Catch blocks around the anchor loops, and probably the pile loops, would hide any runtime failure in the amplification. A reference that binds late, or a Nothing `MyRes`, could fail silently. So I also need to search the whole project for other remaining `.Results.` or `.Element.Pile.` uses on these elements.

A test should run a staged model that has both anchors and footing piles. It should check that each anchor's and each pile's results for every stage are scaled by the factor, so that skipping or failing silently shows up.